When a user confirms the start and end time picker without choosing a discount slot, the view model builds a placeholder discount slot typed as "no price modifier". Shared booking models are being updated, so this placeholder should carry the "unknown" price modifier type. Consumers can then tell it apart from a real discount selection. The page also needs a local way to mark translation keys together with their translation group.

On confirm, the view model passes back StartDateTime and EndDateTime converted to unspecified kind. The DiscountTimeSlot is the first entry in DiscountTimeSlots that has IsSelected set. If nothing is selected, or the collection is null, it falls back to a new TimeSlotDiscount whose DiscountType is PriceModifierType.None and whose applied-from and applied-to times are the time-of-day parts of the chosen start and end. Other view models are adjusting to related API changes, such as a renamed currentDate argument on PickDate and slot end times that now need TimeOfDay. So the enum probably now reserves Unknown for "nothing chosen". I only switch the fallback's type and keep its time window. I leave the selected-slot path untouched and still need to check how consumers react to Unknown versus None.

I also add a small private helper that takes a key and a group and returns the key as is. It only tags translation keys with their group. A test should confirm with no selected slot, then with a null collection, and assert the returned slot has type Unknown and times equal to the start and end times of day.